The entity search display helpers are out of step with the search state names. The states are wanted to read None, Searching, SearchComplete, Linked, Dismissed and Failed, in place of NoResults, Results and Error. The display, short display, description and alert-level helpers should also be callable directly on a state value, as `state.GenerateDisplayText(...)` is in the tests. The outcome: each state keeps its current text and alert behaviour, the helpers read naturally at call sites, and a test can pin the text a no-result search shows in each state.

Today GenerateDisplayText, GenerateDisplayTextShort, GenerateDescriptionText and GenerateAlertLevel are plain static methods in EntitySearchExtensions that take the state as an ordinary first parameter. IsValidForDisplayingResults, HasResults and the other helpers further down are already extension methods. So a caller can write `state.IsValidForDisplayingResults()` but must write `EntitySearchExtensions.GenerateDisplayText(state, ...)` for the text. The switches inside these methods name NoResults, Results and Error. Those are the members I am renaming to None, SearchComplete and Failed, so every one of those case labels and comparisons has to follow the new names or the file stops compiling.

The fix is to mark the state parameter with `this` on the four public generators and to follow the renamed members everywhere they appear. The simpler routes are worse. Adding wrapper extension methods alongside the statics would leave two spellings of the same call. Keeping the old member names as aliases would keep Error next to Failed and invite mixed use. The private overload that takes the `short` flag can stay as it is, because the public pair already routes through it with false and true.

Behaviour per state has to stay the same. For None, display text is the result count only when HasResults is true, and otherwise null rather than an empty string, as the comment there says. SearchComplete always gives the result count text, and Failed gives DataModel_RmsSearchError. In the description path, only Linked and Dismissed have fixed text. None, Searching, SearchComplete and Failed all describe the result count, and I am updating the summary comment to say "Failed included". GenerateAlertLevel ranks alerts only when IsValidForDisplayingResults holds and the state is not Failed, with results present and not too many. In effect that means Searching or SearchComplete, and the doc comment should name SearchComplete. IsValidForDisplayingResults itself keeps accepting Searching, SearchComplete and Failed.

There is an edge case with null. The test I want calls `state.GenerateDisplayText(null, null!)`, so the results argument is null. For None the code calls HasResults(results) before anything else, and the Searching branch probably checks results the same way. I still need to look at whether HasResults and the Linked and Dismissed branches tolerate a null results object. They may not, and then the test would throw instead of returning the expected string. The masterEntity argument is already nullable, so passing null there is fine. I also need to look at the elided Searching, Linked and Dismissed branches. Their ternaries pick the fixed resource in the no-results case, which is what the test expects.

Other code has to follow the rename. The entity search field view model's HasError compares against Error and must compare against Failed. Any other switch or comparison on the old names across the project needs the same update, probably in places like view models or converters that I should search for. Existing callers that use the static form still compile after adding `this`, so they need no change.

The test should be a theory over None, Searching, Linked, Dismissed and Failed with no results. It should call the method in extension form and compare against the resource looked up by name through Resources.ResourceManager, with null expected for None. That pins both the extension syntax and the mapping from each renamed state to its text. SearchComplete is left out because it always renders a count, which needs real results to check meaningfully.